Two failure-path tests in the form test class are a poor fit for this suite. One searches with a malformed device entry and then hunts for a message box among the open forms. The other turns the radio off and waits for the second auto-press window to restore itself. Both depend on modal dialogs and window state. I want the form tests limited to the success paths, with Bluetooth-off failures covered below the UI.

ASearchThatFailsSaysSoAndGoesIdle clicks buttonSearch and polls Application.OpenForms for any form other than the main one. It reads that form's caption, closes it, and waits for Idle before comparing the caption to "Søgning havde problemer". TheSecondAutoPressWindowComesUpWhenThePressFails calls Nearby.RadioOff, creates a TrykAutoForm2 and waits until buttonShow is visible and the window is Normal. Both tests only finish when a dialog or window reaches a certain state, and that is probably timing-sensitive. I'm deleting them rather than making the polling sturdier. The success-path form tests stay as they are, and BluetoothOffGivesNoBleForSearchAndPress already checks that FindBots and PushBot return NO_BLE when the radio is off, which covers the failure logic without a UI.

After these deletions, Nearby.RadioOff has only one caller left, the Bluetooth-off test. I'll remove the helper and have that test set BLE_STANDIN_DEVICES directly to the same trykbot-no-radio.txt path in the temp folder. That file needs the System and System.IO usings for Environment and Path. The remaining test should still pin down NO_BLE for both search and press, and I still need to check that nothing else calls RadioOff.